The store system reaches the native in-app purchase bridge by looking up its entry points by name at runtime. A misspelled or renamed entry point therefore only fails once a player is in the purchase flow, and the compiler cannot catch it. The lookup also runs on every poll while a purchase is pending. The bridge entry points should be called directly so that mistakes show up at build time and nothing is looked up on each call. Purchase behaviour, receipt verification and the failure messages must stay exactly as they are now.

Right now every call into IAPAppStore goes through a small generic helper, NativeStore<T>. It takes a method name as a string, fetches that private static method with GetMethod, invokes it and casts the result to T. This covers polling _GetIAPState and _GetIAPResult in the update loop, reading _GetReceipt, the _ReadyState and _BuyProduct checks when a purchase starts, and the init sequence: _InitWithProductIdentifiers, _ReadyState, _RequestIAPItems and _GetLastUnverifiedPurchaseData. The helper exists only because those bridge methods are private, so the store code has no other way to reach them.

Going through strings has real costs. A typo, or a renamed bridge method, makes GetMethod return null, and the failure only surfaces at runtime as a NullReferenceException inside the purchase path. The cast to T is unchecked until runtime too. Private methods that nothing calls directly may also be treated as unused by a stripping build, which is probably a risk here. And the PURCHASING check in the update loop pays for a reflection lookup on every frame while a purchase is pending.

I could cache the MethodInfo objects, or mark the bridge methods so they survive stripping. Either would still leave the string names and the unchecked casts in place. The cleaner fix is to make the bridge methods the store uses internal and call them directly. Then the compiler checks each name, argument and return type, and the helper and the System.Reflection import can go. This assumes IAPAppStore builds into the same assembly as the store system, which seems likely but is worth confirming. Bridge methods this code never calls, such as the ones returning string.Empty and true near the middle and end of that class, can stay private.

Behaviour should not change. The calls happen in the same order with the same arguments. The void _InitWithProductIdentifiers call simply stops producing an ignored null. The short-circuit in the purchase check is kept, so _BuyProduct is still skipped when _ReadyState is false. With the current bridge bodies, _ReadyState returns false, so starting a purchase still drops IAPState back to IDLE and shows the purchase-failed page. Initialisation still logs that the native store is not ready and returns before it requests items or verifies a receipt.

A test should fix those two paths against the current bridge. A purchase attempt ends in IDLE with the failure page shown. Initialisation ends in IDLE without calling VerifyReceipt. A test should also check that while IAPState is PURCHASING, a zero from _GetIAPState together with a non-one result leads to the non-verify branch. Beyond that, the main safeguard is that the project compiles with the direct calls, which is the check the string-based lookup could not give.